The horizontal infill slat in the MalachitAL100 drawing code sits in a local called `wyP`. Sibling patterns keep the same object under other arbitrary names: `Sdo`, `ppd`, `pioziomy`, `listaPozioma` and `profilPionEnergo`. None of these says what the object is, and a name like `profilPionEnergo` is misleading for a horizontal profile. The same colour-zone logic is therefore hard to recognise and compare from pattern to pattern. The slat variable should carry one clear, shared name everywhere. Drawing behaviour must not change.

In this loop I declare a `KsztaltownikPoziomy` called `wyP` and reassign it in one of three branches. The first branch runs when `KolorCeownikow` is not "Brak", differs from `KolorWyrobu`, and `ilPret == IloscCeownikow`, so every slat is grey. The second covers slats with `ci > ilPret - 2 - IloscCeownikow && ci < ilPret - 1` under the same colour conditions. The third is the default. The result is then passed to `elemBP.AddToList`. The logic is fine. The problem is the name. `wyP` is cryptic, and other patterns reuse the identical structure under unrelated names: `Sdo`, `ppd`, `pioziomy`, `listaPozioma`, and `profilPionEnergo` for a horizontal profile. That last one is actively misleading.

I'm choosing the single name `ksztaltownikWypelnienia`, "infill section", and applying it to every pattern. Each file keeps its own descriptive name would still leave readers unable to pattern-match across files. I'm deliberately not extracting a shared helper for the three-branch construction here. The branches differ per pattern in coordinates and fields, so that would be a real refactor, not a rename.

This is purely a local rename. The declaration, the three assignments and the `AddToList` call all change together, and no branch condition, initializer or the rest of the file is touched. I need to check that the new name doesn't shadow or collide with any existing local or field in each method. Since behaviour is unchanged, a test only needs to confirm that the rendered element lists, including slat count, positions and colouring per branch, match those produced before for representative inputs.